Folder snapshots record CreationTime in local time while ModifiedTime is in UTC. Comparisons across machines or time zones, or across a daylight-saving change, then misreport differences. Creation times should be stored consistently in UTC. The MD5 hashing routine should also release its file handle.

When building a directory node, the XML writer stores ModifiedTime from LastWriteTimeUtc. CreationTime comes from the local-time CreationTime property, and a comment even calls this out as deliberate. That inconsistency makes snapshots depend on the machine's zone and DST state, so I'll read CreationTimeUtc instead and drop the comment. The other place that builds folder nodes with DAOCreateXML.XmlAttribute does the same thing, so it has to change too. Snapshots already written hold local creation times, so comparing old data against new probably shows spurious differences once. A test should pin down that both attributes come out in UTC for the same directory.

The hash routine declares objFile without initializing it and never closes it on the error path. It also never clears the MD5 provider. I'll initialize it to null and add a finally that closes it when it's non-null and clears the hasher. That frees the file even when hashing throws.